UniformGridEx works, but it is hard to read and maintain. Its layout code uses meaningless local names such as num2, num3, num4 and num5. It carries redundant casts to double where the other operand is already a double. It also has leftover "// Fields" and "// Methods" banner comments that add nothing. Anyone fixing layout bugs here has to decode the variables first. I'd like the class tidied so the counting, row/column computation and arrange loops read clearly. Layout behaviour must stay exactly the same, because existing screens depend on it.

The class measures and arranges children in a uniform grid. UpdateComputedValues counts the non-collapsed children and clamps that count to at least 1. It then derives _rows and _columns. If only columns are set, it uses a ceiling division that includes FirstColumn. If neither is set, it uses the smallest square that fits. If only rows are set, it ceiling-divides into columns. MeasureOverride and ArrangeOverride divide the available size by the cached _columns and _rows. The arrange loop then steps a Rect along the orientation and wraps when the position reaches the extent minus one pixel. All of that logic is sound. The trouble is only readability.

The loop index is num2 and the visible-child tally is num3. In ArrangeOverride, the copies of the arrange width and height are num4 and num5. None of these names says what it holds. I'll rename num3 to visibleCount, num2 to i, and num4 and num5 to arrangeWidth and arrangeHeight. The wrap conditions then read as "X has reached the arrange width less a pixel." I'll also drop the "// Fields" and "// Methods" banners. They are noise next to the explanatory comments the class already has.

The casts are the one place I need to be careful, because removing a cast can change arithmetic. In MeasureOverride and ArrangeOverride the numerator is constraint.Width or arrangeSize.Width, and those are doubles. So dividing by an int _columns already promotes to double division, and the explicit (double) is redundant. The same holds for Math.Sqrt. Its only overload takes a double, so passing the int visibleCount converts implicitly, and the (int) truncation afterwards is unchanged. I'll leave the integer ceiling divisions that compute _rows and _columns as integer arithmetic. Their truncation is intentional.

I considered going further. I could turn the while loop into a for loop or a LINQ Count, or drop the `this.` and `base.` qualifiers throughout. That would widen the change and make review harder without making anything clearer than the renames already do. A rename-only cleanup keeps the control flow identical, so review reduces to confirming that each old name maps one-to-one to its new one. I'll keep the while loop and its structure as they are.

The edge cases stay as they are. With no visible children the count still becomes 1, so the divisions never use zero. An infinite measure constraint still divides into infinite cells, because infinity divided by an int is still infinity. The 1-pixel wrap tolerance, which handles cells like 100/3 summing to just under the full width, is untouched. The changes are confined to this class. The renamed locals are private to their methods, so no callers or other files need updating.

A regression test should pin down the layout results before and after. Seven children with Columns set to 3 should give 3 rows. Ten children with nothing set should give a 4×4 grid. Seven children with Rows set to 2 should give 4 columns. Collapsed children should be excluded from the count, and an empty panel should not throw. The arranged rects should wrap correctly in both orientations when the width splits into repeating fractions such as thirds.